The promotions proxy sends its notifications using bare numbers: 1179655 for the module-prompt refresh, 1179650 for the nav-update check, and 2097220 for the "promotion info changed" refresh. Nobody can tell what these mean without looking them up. They also won't follow a renumbering, and searching for who sends a given notification misses these calls. I want every one of these sends to use the existing named notification identifiers instead. Behaviour must not change: the same notifications, in the same order, with the same bodies.

Across the proxy, three raw integers are passed to SendNotification. 1179655 always goes with UpdateSytemType.UP_PROMOTIONS as the body, right after ShowMainPrompt[UP_PROMOTIONS] is set. That happens in the tier-checking paths and at the end of ShowPromotionHint. 1179650 and 2097220 usually appear as a pair after a Handle* method has sorted its data: first the nav check, then the promotion-info refresh. In a few places only one of them is sent. The daily login, accumulated login, daily pay and accumulated diamond-use handlers send only 1179650. Some branches in the message switch send only 2097220 after ShowPromotionHint.

The problem is readability and maintainability, not behaviour. A reader of HandleExchangeRecord or the praise-comment cases has no way to know that 1179650 means "check non-nav update" or that 2097220 is the promotions info acknowledgement. If the numbering scheme that produces these values ever changes, these literals silently point at the wrong handler. A search for references to the named identifiers also never finds this file, so anyone tracing who triggers a promotions view refresh gets an incomplete picture.

The project already names these notifications: PlayerCommand.GetModulePrompt, PlayerCommand.CheckNotNavUpdate and NotificationNames.NTF_PROMOTIONS_NGACKPROMOTIONINFO. Referencing them directly is the obvious fix. I could add private constants local to this proxy, but that would only move the magic numbers and create a second source of truth that can drift. Leaving the literals with comments has the same drift problem. So every literal becomes a reference to the shared identifier, and no other file needs to change. Before I rely on this, I need to confirm that each identifier resolves to exactly the value it replaces. I also need to confirm its type matches the SendNotification overload used here, so that the call doesn't bind to a different overload, for example one that takes a string name instead of an integer id.

Ordering matters and must stay put. Where both are sent, CheckNotNavUpdate goes before NTF_PROMOTIONS_NGACKPROMOTIONINFO. Mediators listening to the second may read state refreshed by the first. I keep each pair in its current order and don't add or drop a send anywhere. The single-send sites stay single. The UP_PROMOTIONS body on the GetModulePrompt calls stays exactly as it is. Some sends go through the proxy's own SendNotification and others through Facade.SendNotification. I leave that distinction alone, since the two may route differently. The surrounding logic is also untouched: the early returns after the first qualifying tier, the role-info wait before the rank list refresh, and the urlBlList countdown in the praise-comment info branch.

There is one subtle spot, the praise-comment report case, which has a blank line between its two sends. Only the arguments change there, so its structure stays identical. I also check that no occurrence of these three numbers is missed anywhere in the file. The goal is that the file has no bare notification ids left for these three notifications.

A test should pin down the dispatch contract, not the literals. I would register observers for the three notifications and drive representative handlers: daily login, cost sum, limit charge, recruit, exchange record, and the three praise-comment messages, plus ShowPromotionHint. Then I assert the exact sequence of notification ids and bodies received, compared against what the current build emits. That catches both a wrong constant value and any accidental change in ordering.